The shop window only shows items when the item count is an exact multiple of 8. With any other count, such as 5 or 13, no pages are built and no items appear, so players see an empty or incomplete shop. Every item should show, spread across pages of up to 8, with a final partial page when needed.

Today the window sets `this.count` to `instance.itmes.Count / 8` only when the count divides evenly by 8. Item creation is guarded by the same modulo check. Any leftover items make the whole block get skipped. `this.count` keeps whatever value it had before, probably zero from its default, so no pages and no items are created. The cause is that the page count only handles full pages. I want ceiling division, `(Count + 7) / 8`, so a trailing partial page gets built. Then I gate item creation on `this.count > 0` in place of the modulo test. That way an empty list still builds nothing, and any non-empty list builds.

Once pages can be partial, the inner loop over `j` from `8 * i` to `8 + 8 * i` would index past the end of `itmes` on the last page. It also needs to stop at `instance.itmes.Count`. Tests should cover counts of 0, 8, 9 and 16. They should check the number of pages, that every item is created once, and that nothing is read out of range.